Each signal file reader reports a version mismatch with its own error code: UnknownFormatVersionError, FutureVer, FileToNewError, Latest, UNSUPPORTED_VERSION, and their "too old" counterparts. Callers cannot handle "file too new" or "file too old" the same way across formats. Every reader should report these two cases consistently.

This reader compares VixFileFormatMajorVer with Version.Major and throws a FaultException<FileFormatErrorCode> before it reads any field. A higher major gives UnknownFormatVersionError and a lower one gives LowFormatVersionError. The sibling readers (S8lx, Pix, Pdx, Vdx, Lix, S8lm, LEDStrip, S9x) make exactly the same comparison but throw different enum members for the same two outcomes. So code that catches these faults has to know every alias. I am moving all of them to FILE_FORMAT_NEW for a newer major and FILE_FORMAT_OLD for an older one. I am not adding a third scheme or a mapping layer.

The comparison logic and the order of the checks stay the same, and the minor version is still not checked. Any comments that name the old codes, such as in S8lm, LEDStrip and S9x, have to be updated to the new names. The old enum members and anything that maps them to messages probably need a look so nothing still refers to them. A test should feed a header with major+1 and major−1 to each reader and assert FILE_FORMAT_NEW and FILE_FORMAT_OLD respectively.